When a transfer job runs, its remote SFTP and FTP sides always connect on ports 22 and 21. The port saved on the job is ignored, even though the job labels display it and the connection test uses it. A server on a non-standard port therefore passes the connection test, but the real job run fails or reaches the wrong endpoint. Job runs should connect on the port stored for each side of the job, for both source and destination.

In this form, the code that builds the source and destination connections passes a literal 22 to SftpConnection and a literal 21 to FtpConnection. A comment says so outright: the job's Port value only appears in the labels. The connection test, however, connects on the stored port. A job against a loopback server on 2222 or 2121 can pass the test and then miss the server when it runs. The fix is to pass _Job.SourceInfo.Port and _Job.DestinationInfo.Port in all four places and to rewrite the comment to match. I keep the remark about the fourth SFTP argument being the negation of UsePassword, since that still holds.

I could have fallen back to the default ports when the stored value is zero or unset. The test path does not do that, though, and the goal is for a run to behave exactly like the test, so I take the stored value as it is. Whether the wizard always saves a sensible default port for new jobs, and how older saved jobs look, still needs a check in the job entity and the wizard. Local sides are unaffected because they never take a port.

A test should create a job through the wizard against servers on non-default ports, run it, and assert that the files arrive at both the SFTP and the FTP ends. It should cover a remote-to-remote run through the staging folder as well, so that both source and destination ports are exercised.